The tutorial has several rough edges. The turning steps tell players to press "LEFT (or A)" and "RIGHT (or D)", but in the default key mode only the cursor keys steer, so the hint is wrong. After a crash the cycle is put back at the step's start, but no new trace-wall follows it from there. The Pro part's first step has a message about counters that it should no longer show. Tutorial voice lines also play at the same level as the engine and other sound effects and are hard to hear. Voices should stand out while they play, and effects should come back afterwards.

Today the "Turning Left" and "Turning Right" steps are built with two keys each, KeyCode.LeftArrow with KeyCode.A and KeyCode.RightArrow with KeyCode.D. Their messages promise that A and D work too. Only the cursor keys steer in the default key mode, so the tutorial teaches something false. I'll drop the alternate key so each step takes one key, and cut "(or A)" and "(or D)" from the text. A test should press "a" and check that the message stays "Press the LEFT cursor key to turn left!", then press "left" and check that the cycle turns.

In the Pro part, "Collecting Power-Ups" ends with a long-wait message, "The counters show how many of each you carry." I'm removing that sub-step, so the step is just the welcome plus the spawn message. Any test that walks through it with RETURN has to count the right number of messages. The step 1 loop in the tests drops from three presses to two.

The crash restart currently takes the CycleParameters transform and sets its position and rotation back to startPosition and startRotation. Nothing tells the cycle's movement code that a new wall segment should begin, so after the restart no wall comes from the start point. A turn already lays a new wall through MoveCycleDigitally.RPCHandleTurn. I'll get the MoveCycleDigitally from CycleParameters, reset its transform, then call RPCHandleTurn with the ReferenceObject's position and rotation and the flag true. I could add a separate wall-spawning path, but reusing the turn handling keeps one way walls are made. The call has to come after position and rotation are reset, or the wall starts where the crash happened. I still need to confirm what the boolean means and that calling the RPC handler directly is fine offline. The test should keep the CurrentWallTimer from before the crash and then check several things after the restart: the timer is a different, active one; its z lies between the start and the cycle's current position; and its scale shows it has grown along the ride.

For the voices, ExecuteSteps currently plays a step's AudioSource through SoundManager.PlayEffect, just like any other effect. I'll play it through PlayVoice, call FadeEffectsToLow, and start a coroutine that waits until the voice stops and then calls FadeEffectsBackUp. The coroutine yields one frame at a time while the source is playing. It also treats a null source as finished, so a destroyed voice cannot keep effects low forever. Doing the restore in a coroutine rather than after the step's wait matters because RETURN can skip a wait, and the voice may be longer or shorter than the wait. One edge case still needs a look. If a second voice starts while the first still plays, the first coroutine may fade back up early. Whether FadeEffectsBackUp handles overlapping calls depends on SoundManager.

The test for this should turn on all sound, play a long looping engine effect, and run a one-step list with a short voice. It checks three things: the voice is playing, the effect volume is below 1, and the volume returns to exactly 1 afterwards.

The other changes in this set are separate and don't shape this file's logic.